The ads-mode checks in SceneLoader and the other ad-related scripts compare GetAdsMode() against a bare 0. Whoever reads that has to remember that 0 means ads are on. Each check should say in plain words that it means "ads on", and the behaviour must not change.

SceneLoader reads LocalDataController.Instance.GetAdsMode() in two places. It uses the result to choose between FadeToClearAdCo and the plain fade, and between the CamAdPosition ad position and the default position for GameCamera's OrgPos. Both places test the result against a literal 0, and the comments around them still say "ads mode 0". The same literal is repeated across GiguLoader, AdmobJojulja, AdmobJojulja Banner, GuiJojulja and NangjangDragable. So the meaning of 0 lives only in scattered comments, and anyone editing the code could get it backwards.

I'll compare against (int)AdsMode.ON everywhere instead. I'm not changing GetAdsMode's return type, because that would reach into LocalDataController and the saved data, which needs a separate look. What matters is that AdsMode.ON really is 0, or every branch flips. I'll check that enum before touching the call sites. A test should pin that AdsMode.ON casts to 0, so that mode 0 still gives the ad fade and the ad camera position.